The cash-box controller deletes and updates records through plain GET-reachable actions, so a simple link or page load can remove or change data. The database context it holds is also never released. Deleting and updating should only happen through deliberate form posts, and the context should be cleaned up with the controller.

Right now `Kasasil(int id)` and `Kasaguncelle(Kasa p)` carry no verb restriction, so any request, including a GET, reaches them and changes data. `Kasagetir` only reads a record for the edit form and can stay as it is. I want both changing actions to accept only POST and to validate the anti-forgery token. Then a request is honoured only if it comes from our own form.

The controller also keeps a `Context c` field and never disposes it. I'll override `Dispose(bool)` to dispose `c` when `disposing` is true, then call the base. I'm applying the same pattern to the other controllers so they stay consistent. The views that call these actions probably use plain links or forms without a token, so they need a look. They have to become POST forms that emit the token, or deleting and editing will stop working. A test should confirm that a GET to either action is refused, that a POST without the token is rejected, and that a valid POST still deletes or updates.